The summaries on DefaultClanManager and its Call method suggest that only some clan ops (creating, joining, leaving, or ones that "may change" the clan) trigger a resync. Callers reading them get the wrong idea about when OnConnect or OnDisconnect can fire. The documentation should state the real rule.

The class summary says creating, joining and leaving resync. The summary on Call says only a success that may change the player's clan is followed by a sync. Both imply that Call picks out certain ops. As I understand Call, it probably does not filter by op name: any successful op leads to a sync, and that sync can raise OnConnect or OnDisconnect. I'll confirm this in the body before rewording. If it holds, the comments are what is wrong, not the behaviour. The fix is to say plainly that every successful op resyncs, and to give the reason: any op may change the player's clan.

Narrowing the code to match the old comments would be the other route. I reject it because a server-side op could move the player out of a clan without being one of those three, and the client would then miss it. No code changes, so no test changes. A test that runs an arbitrary successful op and expects a sync would be the one to pin this rule down.